The CANopen integration test checks device identity, NMT state changes and parameter storage by calling the device model directly: it reads CanOpenDeviceIdentity, calls NmtService, and stores through StorageHandler. The view models the UI actually uses for the device info panel, the NMT controls and the store/restore buttons are never exercised against a live simulated node. A broken binding or formatting bug there would go unnoticed. The test should drive those same view models against the simulated bus and assert on what they show, so the end-to-end path the user sees is covered.

Right now the test connects to the simulated node through bus.Manager and casts device.Identity to CanOpenDeviceIdentity. It asserts on the raw values: name, the numeric device type 0x20196u, revision 0x10001u and software version "1.2.3". For NMT it calls device.NmtService.StartNode, StopNode and EnterPreOperational, then waits until node.State becomes 5, 4 and 127. For storage it calls device.StorageHandler.AllParameters.Store() and later Restore(). All of this passes through the model layer only. The Visuals CanOpen view models sit on top of that layer and format and relay the values, so they get no coverage here.

I want to swap in DeviceInfoViewModel, DeviceNmtViewModel and DeviceStoreAndRestoreViewModel for the identity, NMT and store steps. They are fed the way the UI feeds them, through UpdateCurrentItem with an IItemModelContainer. For that I only need a small private sealed class Selected that wraps the device as ItemModel. This way I don't build up the selection machinery of the real shell.

DeviceInfoViewModel takes an INameService, which I resolve from bus.Container, plus an index. It exposes the values as text, so the assertion becomes a tuple of NodeId, "0x20196", "0x1A2", "0x77", "0x10001", "1.2.3" and DeviceNameVm.DefaultText. That pins down the hex formatting as well as the values. It also adds vendor id and product code, which the old identity check skipped. The product name from the EDS is still worth checking, so I keep that as a separate assertion on device.Eds.DeviceInfo.ProductName.

For NMT the view model mirrors state. Waiting only on node.State would not prove that the view model saw the change. So each wait checks both: node.State == 5 together with nmt.NmtState == Operational, 4 with Stopped, and 127 with PreOperational. The initial wait for PreOperational also goes through nmt.NmtState. The later heartbeat-lost checks keep going through the manager as before.

Storage is the awkward part. The group's first store button stores all parameters, so I cast StoreButtons[0] to StoreOnCommandViewModel and await Execute(). Restore asks for confirmation in a WPF dialog, which a test can't answer, so the restore step keeps calling device.StorageHandler.AllParameters.Restore() directly. I'll leave a comment explaining that.

The view model wants CoreServices. The container's core services carry the WPF resource manager, which I don't want in a test. So I construct CoreServices with nulls for everything except the INotificationService resolved from the container, which the store button probably uses to report its outcome. If the view model touches any of the nulled services in its constructor or in Execute, the test will throw. I need to check what DeviceStoreAndRestoreViewModel and StoreOnCommandViewModel dereference before relying on this. The rest of the sequence stays the same: write 7 to 0x6000, store, write 9, reset, and expect 7 back; after the restore and another reset, expect 0. That still proves the store went through the view model.

New usings are needed for App, Notifications, PluginInterfaces.AddOn, Services.Names and Visuals.UserControls.CanOpen. The test project must reference the Visuals assembly. Nothing else in the code needs to change.